Our data-model classes still set Relationship, KeyName, BackReferenceName and IsBackReference on their linq2db Association attributes. The linq2db version we build against probably no longer supports those settings, so the models break the build or flood it with obsolete warnings. Every association across the models should be declared in the form the library currently accepts, with query behaviour unchanged.

Every navigation property in these models, such as AxDepot, Team and SSOClaimDefinitions on SSOGroupClaimDefinition and the same kind on DocStore, ScheduledProgram and VendorType, carries an Association attribute. Each sets ThisKey, OtherKey and CanBeNull, plus descriptive extras: Relationship (ManyToOne or OneToMany), KeyName with the foreign key name, BackReferenceName, and IsBackReference on the collection side. As far as I can tell, linq2db's joins only use the key pair and CanBeNull, which decides inner versus outer join. The extras are probably dropped or obsolete in the current API, and that is what breaks. I will strip only those extras and keep ThisKey, OtherKey and CanBeNull exactly as they are. Suppressing the warnings would just delay the work. The summary comments hold the FK names except on VendorType, which has no summary comments, so its FK name is lost.

The edit is mechanical but spans many generated model files, and the model generator templates still need a look so regeneration does not bring the old properties back. A test should load a many-to-one with LoadWith and a one-to-many collection (for example SSOGroupClaimDefinition.SSOClaimDefinitions) and check both still populate. It should also confirm that VendorType.AxDepot, which has CanBeNull=false, still produces an inner join.